The universal trigger builder rejects schedule names that differ from the canonical spelling only in case, such as "Every_Minute_In_Backtest_Range". It also quietly mishandles times_of_day when a time range like "09:30-16:00" is followed by more entries. It should accept the name in any case, and it should give a clear error when a range is not the only entry.

BuildSchedule reads the "schedule" string and switches on it exactly as written. The cases use lowercase labels such as "every_minute_in_backtest_range", so a capitalized name fails to match and probably ends up in the unknown-schedule path. I lowercase the name with ToLowerInvariant before the switch. The null-conditional keeps a missing name null, so it still falls through as before. This is a smaller change than adding case-insensitive comparisons to every case label.

In the times_of_day handling, the code only checks whether times[0] contains '-'. It then splits that entry and builds a DateTimeRange, which silently drops any later entries. I want a second range, or a range mixed with plain times, to throw an ArgumentException whose message contains "only entry". A test should check that a mixed-case schedule name builds a BBT_DateTimeRangeTrigger. It should also check that two ranges throw with that message.